The planning settings object is passed around under the opaque type name `Cw`, including into the green-area summary and the polyline result builder. The name says nothing about what the type holds, which makes these signatures hard to read and maintain. It should carry a descriptive name that says it holds planning parameters.

`BuildGreenAreaSummary` takes a `Cw settings` argument and reads planning quotas from it, such as `GreenMinPct` and `InstitutionalMinPct`. It returns null when neither quota is positive. `PolylineTools.BuildResultsAsync` takes the same `Cw` type. The name is unclear and hides the fact that this is the planning configuration. I am giving it a descriptive type name, `PlanningParameters`, and updating the parameter types where it flows. The parameter name `settings` and the method bodies stay as they are, so behaviour does not change.

The rename has to cover the type declaration and every signature that names `Cw`. Here that means this method and `BuildResultsAsync`. Other callers or locals that mention `Cw` still need checking, and the compiler will flag any I miss. I am not reworking the members, for example `GreenMinPct`, in this step. No new test logic is needed. The existing tests of the green-area summary, including the null result when both quotas are zero or negative, should still pass unchanged.